The string service tests leave the line-terminator helpers untested. `SetText` is only checked with single-line ranges given in document order, so a regression in either area could go unnoticed. I want tests that show when a terminator is needed at a point in the middle of a line versus at its end. I also want `SetText` exercised with a range that spans a line break, with ranges supplied out of order, and with the returned ranges kept in input order.

The existing test block uses a small two-line text: removing (1,2)–(1,3) gives "a\r\ncd", and line 2 ends at (2,3). `IsStartLineTerminatorNeeded` and `IsEndLineTerminatorNeeded` are never called here. I'll check them against that text. At (1,2), inside line 1, both should report true. At (1,3), the end of line 1, the end check should report false. The end check takes a `TextDocument`, so I wrap the text before calling it.

The current `SetText` case, "one two\r\nthree" with two single-line ranges in order, never makes the service shift a later range up a line. I'll replace it with "ab\r\ncd\r\nef". The ranges are (3,1)–(3,2) followed by (1,2)–(2,2), listed later-first. Replacing "b\r\nc" and "e" with "X" should give "aXd\r\nXf". The line-3 range must come back as (2,1)–(2,2), because the line break before it collapsed. The first range must become (1,2)–(1,3). The output array should match the input order, not sorted order. The `SourceRangeCollection` overload test after it stays as it is.